The old e-shop filter toggles misbehave when the last checked option in one category is cleared while another category still has options checked. The list should then show exactly the rows matching the remaining category. Unchecking every filter, in any order, should bring back every row. Today the processor and motherboard lists can end up in the wrong state after such sequences, so shoppers see items filtered wrongly or missing.

The processor test in OldEshopTests turns on both sockets and then the core4 and core6 filters. It then turns LGA2011 off while the core filters are still active, and only afterwards clears both core filters before checking the result. So it never checks the state right after the last core filter goes off while both sockets are still checked, and that is the state I suspect is wrong. When a category empties, the list probably rebuilds from the remaining categories. If each row is tallied once per active socket filter, that rebuild has to count every socket again exactly once. Double-counting would leave rows wrongly visible or hidden after later toggles. The motherboard test has the same gap: it stops with LGA2011m, LGA1155m and DDR4m still checked and never unchecks its way back to an empty filter set. The filter-toggle logic elsewhere needs a look and a fix so that clearing a category recomputes visibility correctly.

I am reordering the processor sequence rather than only adding asserts at the end. The steps are core6 off, then core4 off, which empties the core category and should show everything on either socket. Then LGA2011 off should show only LGA1155, and LGA1155 off should show all rows. For motherboards I extend the sequence the same way. DDR4m off empties the memory category and should show both socket families. LGA2011m and then LGA1155m off should narrow to LGA1155 and then restore every row. The final all-rows-active check is what catches any leftover count that keeps a row hidden.